Running under Mono, closing the main window while a real-time update is still queued can crash or misbehave. The queued call runs after the hardware manager has already let the units go. Shutdown should be clean on Mono, the way it is on .NET.

The real-time update function on frmMain takes the display strings and a unit number and returns a RealTimeManager.ResponseToMeasVal. It goes straight to m_HardwareManager.Debug_IgnorAbortRestartRT and then on to the labels and the units. On .NET, a call queued before the form starts closing is simply dropped. Mono still runs it, and by then the hardware manager has released the units. I want a guard at the very top. If IsMainFormOpen is false, I return the cached m_ResponseToMeasVal, which is what the debug-flag path already does, so callers get a valid response and no UI or hardware is touched.

I put the check before the debug flag because even reading m_HardwareManager may be unsafe late in shutdown. I still need to look at where IsMainFormOpen is cleared, since it has to flip before the units are released. A related Mono quirk is that Close is ignored on a disabled form, so frmCorCoefBetweenUnits re-enables itself before it closes. A test should post an update, close the form, and confirm that the cached response comes back with no exception.